Several small runtime bugs need fixing, each with a regression test. Players whose system language is Simplified or Traditional Chinese do not get the Chinese text column. A comet enemy's shot is relaunched on every frame after its start animation, so its body keeps getting pushed. Dragging a `uDragObject` should move the rect it is meant to drag, not the handle object itself. A mover that has stopped should reach a new target when restarted. A fade's close callback should fire exactly once. These cause wrong text, odd physics and UI glitches, and should stay fixed.

In `StringTable`, the language switch sends `SystemLanguage.Chinese` to `strText_cha`. `ChineseSimplified` and `ChineseTraditional` have no case, so on those devices the lookup probably falls through to the default column. The fix is to add both values next to `Chinese`. A separate mapping table would be heavier and would not match how the switch already handles Korean and Japanese. In the language test I am adding `(ChineseSimplified, "cn")` and `(ChineseTraditional, "cn")` to the existing tuple list, so the same loop checks them against the Chinese column.

The comet bug is in `EnemyState_IDLE`. Its comment already admits that once the start animation ends, the shot is relaunched every frame because `m_isAction` is never reset. That branch toggles `effect` and, by the look of it, launches the body again each time. Resetting `m_isAction` there would not stop the repeat. Launching leaves the rigidbody non-kinematic, and the body stays that way until Init reuses the object. So the guard can check `m_rigidbody.isKinematic`, and the branch fires only while the body is still kinematic. No new flag is needed, and reuse through Init re-arms the launch. I also need to rewrite the comment so it says the shot is launched once. The test spawns `monster_comet` near the car, waits briefly, and asserts the body is no longer kinematic. It then zeroes the velocity, waits again, and asserts the velocity is still zero. If the shot were relaunched, the velocity would be non-zero.

For `uDragObject`, the old test put the drag component's own transform at (1,2,0) and checked that transform. That only proved the handle moves itself. What we want is for the configured `target` RectTransform to move while the handle stays put. The test will give the drag a target (an Image's RectTransform), place that target at (1,2,0), and apply a delta of (10,5). It then expects the target at (11,7,0) and the drag's own local position to stay at zero. I still need to check how `OnDrag` resolves its target when none is assigned.

The mover case extends the existing sequence. After `c` stops at (4,0,0), I call `SetTarget(Vector3.zero)` and `Start()`, then update up to 200 times until `isStop`. I assert the position is exactly zero. My guess is that the stopped state or the old target is not fully reset on restart, so a second trip never finishes or stops short. I need to look at the mover's reset path before deciding where that fix goes.

For the fade, the close test used a bool flag, and a bool cannot tell one callback call from several. I am switching it to a counter. The test asserts the count is zero at 0.9 seconds, with alpha at 0.9, and exactly one after the fade completes and `isOpen` is true. If the completion callback currently fires again on later updates, this catches it. I will look at where the fade clears its stored callback.

The edge cases are mostly about reuse. A comet object recycled through Init must launch again. A mover must handle a second target after stopping. A drag with an explicit target must leave its own transform at zero. Every scenario still ends with `Game.NoErrors()`, so none of the fixes may log errors.